The web project still pulls in old libraries (IniConfig, ApplicationLogger and the message library's app namespace) that it should no longer depend on. Those references should go so the project builds without them. The BW model codes should also be usable as named model types, not only as loose integers.

This controller in UspStandardWeb.Controllers.ApiControllers has using directives for com.honeywell.usp.messagelibrary.app, ApplicationLogger and IniConfig. Other files are dropping IniConfig as well, so these directives probably only tie the project to assemblies it is leaving. I still need to check that nothing in this class resolves a type through them before I remove them. The class also keeps BW model codes as private const ints, for example BWSOLO = 7, BWULTRA = 8 and BWGASALERTEXTREME = 9.

I will add a private enum whose members take their values straight from those constants, for example Solo = BWSOLO. I could renumber the members by hand, but that would let the two drift apart. I am keeping the constants because other code in the class probably still uses them, and the enum values stay equal to the codes. The enum stays private because nothing outside the class needs it yet. The test that matters is that the project still compiles without those libraries and that the CSV and PDF exports still work.